Query-level clauses like ORDER BY, OFFSET and FETCH FIRST can only be read from a select or set-operation node after an explicit cast to SqlSetQuery. This makes every check noisy and hard to read. These clauses should be reachable directly on the node, so that the JSON-path and select-assign checks read plainly.

Right now the FOR JSON PATH applicability check casts `node` to `SqlSetQuery` three times, once each for `OrderBy`, `ResultOffset` and `FetchFirstClause`, and then calls `TryGetIntoClause` on the node itself. The set-operation check and the row-dependent select-assign analysis do the same thing many times over. The cause is probably that these properties live only on `SqlSetQuery`, or are hidden behind an explicit member, so the concrete node types can't reach them without a cast. I'd rather expose them directly than add local helper functions in each file. A helper would still be needed at every new call site, while direct access removes the cast everywhere at once.

The logic itself stays the same: the same clauses are tested, in the same order, with the same short-circuiting. That includes the `!.Value` accesses after the `HasValue` guards. What else needs to change is the node-model declaration, so that `SqlSelect` and `SqlSetOperation` expose these members, and every other cast site, which I still need to look for. Existing tests for rejecting FOR JSON PATH when ORDER BY, OFFSET or FETCH is present should keep passing unchanged. A test that both node types report the same values as the old cast would confirm nothing shifted.